When an object with the render-texture bake component sits at the root of the scene, with no parent, the bake fails. It builds the dark copy's name from the parent's name, and there is no parent. Root-level figures should still get their hidden dark copy, named after the figure itself, and the test should cover both the parented case and the root case.

Right now RM_RenderTexture creates the shadow GameObject, parents it to its own transform, and names it from transform.parent.name plus "_DARK". When the figure has no parent, transform.parent is null, so that line throws. Setup stops before the dark copy gets its FSM template and mesh. The fix I want is a fallback: use the parent when there is one, otherwise use the figure's own transform, so a root figure's child is named "figure_DARK". I could always name the copy after the figure itself. That would rename the existing "level_DARK" children, and anything that looks them up by that name would probably break. Keeping the parent name when it exists avoids that.

For the test, I'm turning the existing fact into a theory with two cases. One builds the figure under "level" and expects "level_DARK". The other passes null as the parent and expects "figure_DARK". Both cases should still check that the copy is inactive, carries the template's FSM, and has the 4×2 mesh bounds.